This invoicing view model has no bindable way to carry the company, the chart header, the chosen account or its auxiliary lookups. Line entry therefore can't offer the chart-of-accounts lookup and auxiliary selection. That selection is needed so invoice lines can be coded to accounts the way related screens allow.

This view model in the Invoicing namespace ends after a region with no state for account coding. Views that want an account picker and auxiliary dropdowns have nothing to bind to. Related view models are gaining the same kind of state: a ChartDetailAccountLookupControlViewModel, an AuxiliaryLookupsViewModel and a List<Lookup> of auxiliaries. So I'm adding matching public properties here, AccountLookup, AuxiliaryLookups and AuxiliaryList, plus CoyId and ChartHeaderId. The lookup probably needs those two to scope which chart it searches.

Each property follows the existing pattern: a backing field and a setter that calls RaisePropertyChanged with a lambda. I'm not using a shared base property or a plain auto-property, because bindings need the change notification and the class already uses this idiom. The backing fields (_coyId, _chartHeaderId, _auxiliaryList, _accountLookup, _auxiliaryLookups) must be declared with the other fields. The Lookup and lookup view model types must resolve through usings. The getters return null until something assigns them, so views and callers need to handle that; the code that populates them from the invoice context still needs a look. A test should check that setting each property raises PropertyChanged with the right name and that the getter returns the assigned value.